The private nested class that holds all the DllImport declarations for pac_i9093W.dll inside the pac9093W wrapper has an unclear name, LANNOTRA. It says nothing about what the class is for. Anyone reading or maintaining the wrapper has to open the class to learn that it only holds P/Invoke signatures. Please give it the conventional .NET name for a holder of native interop declarations, and update every call site in the file to match. The wrapper's public API and its runtime behaviour must stay exactly as they are.

The pac9093W class exposes static wrappers such as LibVersion, FirmwareVersion, Init, SetChannelMode, Read32BitEncoder, ResetEncoder, the trigger configuration calls, and ClearNextPosition. Each one forwards to a matching static extern in a private nested class, currently called LANNOTRA. That class carries [DllImport("pac_i9093W.dll")] attributes. As its doc comment says, the DLL is only resolved on the first call to an entry point, so a missing DLL surfaces as DllNotFoundException at that call. The wrapper methods are thin pass-throughs. A few of them do a little more: Read32BitEncoder copies into a local first, and LibDate allocates a 32-byte buffer.

The only problem is the name. LANNOTRA is unclear and does not match the usual .NET convention, where P/Invoke declarations live in a class called NativeMethods. Code analysers and other developers recognise that name immediately. Renaming the class makes its purpose obvious without touching any signature.

I will rename the class to NativeMethods and update every reference. Most call sites use the unqualified name. LibDate uses the qualified form pac9093W.LANNOTRA.pac_i9093W_GetLibDate, and I will keep that qualification and just change the class segment. I could normalise it to the short form, but I want this change to be a pure rename, so I leave the style alone. I also considered splitting the class into its own file or marking it static. Both would be reasonable, but they widen the change for no gain the task asks for, and marking it static could interact with anything that instantiates it. The class is private, so nothing outside pac9093W can reach it, and the rename cannot break callers in other assemblies.

Because the class is private and nested, every reference to it has to be inside this file. The compiler will flag any reference I miss. Reflection-based access by the old name is the one thing it would not catch. That is unlikely for a private interop holder, but a quick text search of the project for "LANNOTRA" is still worth doing. The DllImport attribute, the DLL name, the entry point names, and the parameter types and ref modifiers all stay the same, so marshalling behaviour is unchanged. The comments inside the wrappers, such as the ones on LibDate's buffer and Read32BitEncoder's local copy, describe behaviour that is unaffected.

This change touches no edge cases in behaviour. The wrappers that drop the native status code, ResetEncoder and ReadIndex, still drop it. The doc comments already describe that, and I am not changing it here.

No test can meaningfully check a private rename beyond "the project builds". If there is a reflection-based test, it could check that pac9093W's public static method set is unchanged, which guards against accidental signature edits during the rename. On hardware with the DLL present, a smoke call to LibVersion and LibDate would show that the binding still resolves. Without the DLL, those calls should still raise DllNotFoundException at the first call, as before.